The Bar scene built in code gives each method that only an EZ GUI button invokes its own button, but nothing lets a controller move between these buttons or choose one, so the screens can only be driven by pointer. The buttons on each screen should be navigable with a controller, as they would be in the real scene, with one button per parent picked as where navigation starts. The "hatSelector" field should also resolve to an object that holds a HatSelector, so code that reads that component finds it.

Right now the button builder makes a game object named after the method. If ButtonPlaces names a field on the parent's MonoBehaviour that holds a GameObject, it reparents the button under that object. It then adds a UIButton pointed at the target and method, plus a BoxCollider. The button never gets a ControllerButtons component, so the ButtonManager probably has nothing to register or navigate. In the Holds table, "hatSelector" is absent, so Wire probably makes a bare object for that field and any code that calls GetComponent<HatSelector> on it gets nothing.

I'll add ControllerButtons next to the UIButton on every generated button. I'll set bFirstButton to true only on the first button under a given parent. The check is that the parent, after any ButtonPlaces redirect, has no ControllerButtons anywhere in its children, inactive ones included, because screens that start hidden are inactive. The check has to run before the new object gets its ControllerButtons, or it would see its own component. Checking the whole subtree rather than direct children means a nested holder under a parent that already has a button won't get a second first button. That seems fine, though whether the ButtonManager expects one first button per screen still needs a look. I'll also add "hatSelector" to Holds with HatSelector as its own component, matching how the other entries are written.

A test should build the scene and check that every generated button has ControllerButtons, and that each screen has exactly one with bFirstButton set. It should also check that the hatSelector object carries a HatSelector.